The SSRS front-end plugin has no end-to-end coverage. Nothing checks that its wizard pages pick a report server and a target folder, or that post-processing records the front end in the data mart and grants the SQL Server Agent service account its report-server roles. A regression here would only show up at a customer. Post-processing also logs and swallows some errors yet still reports success.

I want tests that prove the full happy path: server, folder, saved front-end rows and service-account roles. I also want a test that proves an unreachable report server is reported to the user.

The test class already drives folder plugins through their wizard pages. The SSAS test ends by connecting to the local instance and checking that the service user is a member of the Administrators role. I can reuse the same harness for SSRS: NewDataWarehouse and ChosenDataWarehouse from ProjectSqlTests, ChosenFolderPlugin, Shown, and Dialogs.Control for finding named controls. The service user comes from the EDV flag ServiceBrugerNavn, read through GetFlagEDV. It should end up with System Administrator at system level and Content Manager on the parent folder the reports go into.

The main trap is in post-processing itself. The inner catch logs the exception, shows it, rolls back the transaction and does not rethrow, so RunSucceeded is still set to true. Asserting only on RunSucceeded would prove almost nothing. The happy-path test therefore also reads the data mart directly. It checks FrontEndServer and FrontEndFolder in dbo.System_FrontEnd for the SSRS row, and the FrontEndFolder value in dbo.System_SSRSInfo. I pass the collected plugin messages as the failure text so a swallowed error is visible. The save order in post-processing matters too. The logo is saved over its own SqlConnection, and that fails without a real server. If the logo save ran first, the dynamic dimensions would never be saved and the whole front end would be rolled back. So the dimensions have to be saved before the logo. Probably the remaining message calls need the plain MessageType enum cast to int, and the stale usings need dropping, for the plugin to build against the current framework.

For the report server I point the SSRS_STANDIN_DIR environment variable at a fresh temp directory in each test. That way one test's folders and policies never leak into the next. Before opening the wizard, an admin ReportServiceHelper connects and creates a top-level folder, Rapporter, so the tree has something to select. On the first page, the server combo box should default to the report server URL built from the machine name. I compare that ignoring case, because the machine name's casing is not guaranteed. Pressing btnUseChosenServer should fill the root folder name with the data mart's name, DM1.

On the second page, btnSSRSChooseFolder opens the folder chooser. The test finds it among the wizard form's controls, selects the Rapporter node under the root, and confirms. The chooser returns the chosen parent folder plus the root folder, so tbxRaportFolder must read /Rapporter/DM1. The chooser's constructor restores the helper's RootPath after listing children. That matters, because the later role assignment works through the same helper. I call PreEndDisplay before EndDisplay, the way the wizard does when leaving the page.

The failure test types an unreachable report server URL into the combo box and presses the same button. It checks that the message form's headline group box reads "Kunne ikke opnå forbindelse til SSRS URL". It also checks that the progress bar pbxSSRSServer stays at 0, so a failed connection cannot look like partial progress.

Outside this file, SSRS now loads as a folder plugin. The plugin-list expectation in the logic test has to include "SSRS" between GARRORIO_MiddlePlugin and WebKonfiguration. Here I need a using for DorveTix.SSRS, and I sort the System usings while I am at it.